The conflict rules view cannot yet present the view model's rule tree properly. The tree needs to be filled with the rule items, and each node should open up expanded or collapsed and selected or not, matching its item's state in the view model. When the user changes the tree selection, the view model must learn which rule items are now selected. The right-click menu should list the view model's commands for that selection, and it should not open when there are no commands.

ConflictRulesView already holds a tree view, a context menu strip, a RadTreeViewGenerator, a context menu generator and a _preventSelectionEvent flag. What it still needs are the private helpers that tie these to the native view model. I am putting them into a second partial class block so the existing constructor and Dispose code stays as it is. BuildTree takes ConflictRulesViewModel.Tree and passes it to the generator's new GenerateTree. That method returns the root nodes, with each node's Tag set to the address of its TreeViewNodeItem, and BuildTree adds those root nodes to _treeView.Nodes.

Because every node carries that address in its Tag, I don't need a separate lookup from node to item. To restore state I walk the tree recursively and set Expanded and Selected from TreeViewNodeItem.IsExpanded and IsSelected. Any node whose Tag is not an IntPtr is skipped rather than cast. UpdateSelection returns early while _preventSelectionEvent is set. Setting Selected during the restore probably fires selection events, and that guard should keep them from being sent back to the view model. Otherwise it collects the tags of SelectedNodes and hands them to SetSelection. CreateContextMenuItems clears the strip, fills it from ContextMenuItems and returns whether any item came back, so the caller can cancel opening an empty menu. I add GC.KeepAlive so the view is not collected while a native call that uses its fields is still running.

Still to check: the callers of these helpers, the event wiring, and whether the flag is set around the restore. Tests should cover three things. The node count and nesting should match the native children. Expanded and selected state should carry over, including on nested nodes. An empty command list should return false with the strip left empty.